The joint test suite has no coverage for the custom-profile family (custom profile, hybrid, orthogonal custom profile) or the dovetail family (through and mitred through dovetail). The sequence even skips from J6 to J9. A regression in how these joints cut the two parts, such as a wrong tenon count, overlap, gaps, or tenons that fall short of the mating face, would go unnoticed. I want tests that run each of these joints on the standard models. They should check that the two resulting solids fill the joint volume exactly, and that the expected number of tenon ends lands flush in each partner's outer face.

The existing fixture already has what I need to drive a joint end to end. Run takes a mesh and a joint and gives back a Disassemble. Solids turns that into Breps. Shared and Box round it out, and Models provides L and Coplanar meshes. J9 onward use these. The two families I want to cover have no tests yet, so the J7 and J8 slots are empty.

A plain volume check is not enough. A joint can produce the right total volume with the wrong number of tenons. So I check two things. First, I sum the volumes of the pair and compare it with the whole model. For the L, I take 2 × (100·100·18 + 100·18·18/2) to be the volume of its two parts. Equality then means no overlap and no hole. Second, I count the faces of each solid that lie entirely in a given plane. A face with a degenerate bounding box at a coordinate of −18 on Y for the flat part, or Z for the upright part, is a tenon end sitting flush in the other part's outer face. That gives a countable signature per joint without depending on exact face topology. I'll fold the run, solid extraction and volume assertion into one helper, because every case repeats it.

For the custom profile I use a positive/negative pair of U segments of width 20. On a 100-long edge that should give round(100/40) = 2 pairs, so I expect two ends on each side and equal part volumes. The hybrid joint takes the same profile plus the mirrored one, and it should produce the same split. I loop both joints through one body. The last Disassemble left in d belongs to the hybrid, which lets me check that its geometry list is non-empty. I also check that asking for its fitting space throws an EndoskeletonExceptions with "Simulation of Hybrid Joint is not implemented!". That message is current behaviour worth pinning, so a silent change is noticed. For the orthogonal variant on the coplanar model, the tenons should reach 18 into the neighbour. So one part's box should extend to X = 118, the other should start at 82, and there should be two ends in each of those planes.

For dovetails, the defaults need a longer joint to be interesting. I scale the L by 3 along X. With a length of 300, the count is (int)((300 − 36) / 27) = 9 tails, plus the closing one, which gives 10 and 9. The mitred form pads 27 at both ends and doubles the pitch, so (int)(246 / 54) = 4 on each side. I still need to confirm that Models.L hands out a fresh mesh on every access. Otherwise the in-place Transform would leak into the later assertions that use the unscaled L.

Then I pass an explicit DoveTailJointSetting (angle 0.141, width 15, spacing 15, 10 from the ends) on the normal L. This exercises the settings path rather than the defaults. I expect (3, 2) for the through dovetail and (3, 3) for the mitred one.

The face-counting tolerance is 1e-6. That is tight but fine, because tenon ends should be exactly coplanar with the outer face. If a joint adds a tiny offset, the count drops and the test fails, and I want that. One thing to watch is that other faces of the part could also lie in the −18 plane. I expect they don't on these models, since −18 is the other part's outer face, but the counts above will tell me quickly if that assumption is wrong.